The SOAP interface code keeps collecting throwaway locals: temporaries that are built and returned at once, copies of loop variables, and values that are computed and then never used. This makes the message builders harder to read. The cleanup should remove this clutter and leave the generated XML and all behaviour unchanged.

In this file the CreateCondition builder formats the element into a local, strtmp, and returns that local on the next line. The temporary adds nothing, so I'll return the string.Format result directly. Auto and OverWrite go into the same format string in the same order. They stay unescaped bools that format as True/False, and the existing comment says Execute lowercases them. The output is therefore identical. I'm not adding escaping or changing how the bools are cased, because that would change the wire format. That belongs in a separate change.

The same kind of cleanup applies in the sibling files. One holds a MESSAGE copy in sMessage. One copies the loop variable into cConnectVersion temp. One allocates arrVersion just before Split overwrites it. Two build hoge and errDesc and never use them, and the doc comment mentioning errDesc should lose that remark. One has a stray XmlNode ss. Login has object-boxed locals that go through Convert.ToBoolean. A test should confirm that the CreateCondition XML string is byte-for-byte the same as before.